After a quick login, the mail download that fires while the login reply is being handled goes out without the new session token, so the server rejects it and the player's mail never loads. The token should already be in place for every request sent during login handling, not just the ones sent after entering the building state. The login test should catch this if it happens again.

In the login reply handler, DataSysUser.Token is assigned only after CommonResponseHandle.Handle(loginMsg.commonResponse) has run. The existing comment says the token is stored before the account record is saved and the state changes, and that is true. But handling the common response is probably what sends the mail download, so that request goes out with the old or empty token. The fix is to assign loginMsg.response.token right before CommonResponseHandle.Handle, ahead of the config branch's aftermath and the city parsing, and to reword the comment so it names the mail download. I could instead defer the mail request until after login finishes, but that would change when mail loads and spread ordering rules across more places. Setting the token earlier is simpler.

The test has to prove that the mail request actually succeeds, not only that the token ends up non-empty. I'll swap the _mailOperation handler on HttpMgr.Instance.MsgMgr for a wrapper that records the first commonResponse.success and then forwards to HttpMailHandler.HandleMailOperationResponse, so normal handling still happens. The test runs until the state is BuildingState and a mail reply has arrived. Then it puts the original handler back and asserts success. Restoring the handler before the assertion matters, so that a failure doesn't leave the wrapper registered for other tests.